Every model write path (extrusion, variable edit, history edit, feature edit) has its own copy of the same end-of-edit logic: stopping the undo point and recording the commit on success, and on failure rolling back and reporting the outcome status. The copies have already drifted apart. The history edit checks whether the undo actually restored the model, the others do not, and only extrusion reports the native error status. All paths should share one behaviour, so error reports and the rollback checks match everywhere.

Today the extrusion creator ends its try block by calling job.BeginCommit, nulling undo, stopping the undo point and recording the commit. Its catch block returns job.CommittedResult if one was recorded. Otherwise it calls undo.Undo(true), sets the status to rolled_back, or unknown if the undo throws, and maps the exception to a domain code, CANCELLED or MODEL_EXTRUSION_FAILED. ModelVariableEdit, ModelHistoryWrite and ModelFeatureEdits repeat this almost line for line. They differ in the failure code, the unknown-outcome message and a few details. Only ModelHistoryWrite has the started flag and the restored check, and only extrusion includes native_error_status.

I'm putting both halves in one internal static class, ModelUndoStep. Commit takes undo by ref, so the caller's variable is cleared before Stop and a later catch won't undo a committed step. Fail takes the failure code, the unknown message, and optional started and restored values, so the history path keeps its extra check and the other paths default to treating a clean undo as rolled_back. As a side effect, every path now reports native_error_status. Each path keeps its own code and message. ModelHistoryWrite discards Commit's return value because it writes its log entry before returning. Tests should check three outcomes: an exception after a recorded commit returns the committed result, an undo that throws gives WRITE_OUTCOME_UNKNOWN with that path's message, and started false stays not_started.